The ground plane calibrator has a helper named checkCollinear that actually accepts a triangle only when it is well shaped. It returns true when every angle lies between 20 and 160 degrees. The name reads backwards at its call site, which invites mistakes. The helper should be renamed to say what it checks, with no change in behaviour.

Today checkCollinear returns true only when all three checkAngle results pass, which means the triangle is not collinear. In the plane-fitting loop, the caller negates the result and then increments numAbandonedPointCollinear. So "not checkCollinear" means "is collinear", which is the opposite of what the name suggests. I'm renaming the method to isWellShaped so that the negated call reads correctly. The body stays as it is. The counter name still fits the rejection case. Inverting the return value instead would also fix the reading, but it would churn the logic for no gain, and the doc comment already describes the true case as a well-shaped triangle.

While I'm in here, I'm inlining the temporary d in the transform step. CameraSystemGroundTranslation gets -plane.D directly, which gives the same value. The rename is private, but I still need to search the file for any other callers. A test should check that the same triangles are rejected as before, and that the ground translation and rotation come out the same for a fixed set of points.